In `onInviteToGame`, the local names say little about what they hold. The lambda parameter `id` is a whole friend entry, `field` is the inviting friend's display name, and `cab` is the accept callback. Readers have to work this out each time. Rename them so the invite dialog code reads plainly, with behaviour exactly unchanged.

Right now `onInviteToGame` gets the friend list from `ChatManager`. It searches it with `Find` using a lambda whose parameter is called `id`, even though it receives a `friendDataInfo`. It then stores the name in `field`, which becomes an empty string when the returned entry's `friendID` doesn't match. The accept delegate, `cab`, calls `callbackInviteToGame` with true. `cab` and `field` are then passed to `setMsgboxInfo`. I want to rename the parameter to `friend`, `field` to `friendName`, and `cab` to `accept`. These names match what the values are and pair with the existing `cancle`. I'll leave `cancle` itself alone to keep this change small, since it's used further down in `setMsgboxCountDown`.

This is purely a rename, so the logic has to stay identical. The `Find` predicate, the empty-name fallback when the returned entry's `friendID` doesn't match `playerID`, the button caption string, and the 20-second countdown that calls `cancle` must not change. I'll also make sure every use inside the method picks up the new names, especially the `setMsgboxInfo` call. The same kind of cleanup goes into the other panels that use `Find` lambdas named `id`. A test, if any, should confirm that the invite text still shows the friend's name, shows an empty name for a non-friend, and that accepting still calls `callbackInviteToGame` with true.